The enum description converter throws when it gets a value that is not a defined member of the enum, such as an out-of-range number. Such values should display as their plain text instead, so bound controls and property grids keep working rather than erroring.

Right now ConvertTo passes the result of Enum.GetName straight into EnumType.GetField. For a value with no named member, GetName returns null, and GetField then throws, as the existing comment admits. So a single stray value breaks conversion entirely. Defined members are fine: they resolve to a field, the DescriptionAttribute is read if there is one, and otherwise the identifier is used.

I'll capture the name first and, when it is null, return value.ToString(), which is the enum's own textual form. I prefer this to wrapping the call in a try/catch, because the null check names the exact case and does not hide other failures. Inventing a placeholder string would be less useful than the real numeric or composite text. The converter in the other namespace has the same flaw with flag combinations, and I'm fixing it the same way so the two stay consistent. Tests should cover an undefined numeric value returning its text, a described member returning its description, and an undescribed member returning its identifier.